Several UI windows explicitly cast generated component fields to GComponent before using them. The pet grade buttons in the world boss detail window and the trade info containers are examples. These casts add noise and hide the fields' real types. The call sites should read cleanly without the redundant casts, and behaviour should stay exactly the same.

In WorldBossDetailWindow, the pet list item and the pet detail panel both set the "gradeCon" controller on m_gradeButton. Each does it through an explicit (GComponent) cast: petItem.m_gradeButton for the item and window.m_gradeButton for the panel, with the selected index taken from petQuality. The cast only makes sense if the field is typed as something other than a GComponent. These fields are probably typed as a GButton or a generated subclass, which already derives from GComponent and already exposes GetController. So the cast is an upcast that the compiler does implicitly, and I can drop it without changing which object or controller is touched.

TradeWindow has the same pattern in the calls that pass m_cnt_my and m_cnt_other to TradeInfoView.Init, so I clean those up at the same time. Before I do, I still need to check each field's declared type. If any field is declared as a GObject, removing the cast would break compilation. A quick check that the grade controller still reflects pet quality is enough.